The use-mode drag-and-drop handler still refers to the old enum member names for highlight styles, application modes, mouse actions, screen-model flags, option visibility, movable-object types, script events and event object roles. Those names have been retired in favour of the current vocabulary used across the app manager, so this handler needs to use the current names. The handler should fire the same script events in the same places. Separately, when an animated drop fails or times out, the screen is left in a no-sound input state. It should return to the default screen model, the same as after a successful drop.

This handler drives select-style dragging in use mode. A first press in the `DragState.None` state starts things. The handler then absorbs everything during `SelectStart` until the starting press is released, at which point it moves to `SelectTarget` and resets the input method with a drag-target flag. From there, only a release on an atom whose `IsTarget` is true begins the drop. Around that it fires a family of script events: drag start and target start, enter and leave as the item crosses parents, drop with add and remove, and cancel. Each event carries a set of `EventObjectSetting`s naming the speaking object, the dragged object and the target.

Every one of these touch points uses member names from the older vocabulary. The surrounding code is moving to a consistent naming scheme; the other app-manager files are renaming `Capability`, `ButtonType`, `SysButton` and `ApplicationMode` members in the same way. So this file has to follow, or it either stops compiling or keeps old names alive.

The mapping is one-to-one. `Border` becomes `Outline`. `Hidden` becomes `None`. `ViewLoaded` becomes `PageOpen`. The speaking, drag and target roles become `ThisObject`, `DragObject` and `TargetObject`. The mouse actions become `SelectCancel`, `SelectUp` and `SelectDown`. `ScreenRedBorder` becomes `DragTarget`, `AtomOptionVisibility.False` becomes `Never`, and `MovableObjectType.Disabled` becomes `None`. The target events drop their `Drag` infix, and `TargetDragOk` becomes `TargetAdd`. `DragOk` becomes `DragDrop`.

I am deliberately not touching the control flow. The state machine stays as is: SelectStart absorbs everything, SelectTarget absorbs releases off-target, and dynamic insert is parked at the "off" value during the animation and restored afterwards. The conditions for `TargetAdd` and `TargetRemove` stay as well: add fires on a parent change or a copy-and-dynamic drop, and remove fires only on a real move to another parent. A rename is the right scope here. Mixing in logic changes would make the event semantics hard to review.

There is one real behavioural change, in the tail of the async end-drag. Today it resets the input method to `DEFAULT_SCREENMODEL_FLAGS` on success and to `ScreenNoSound` on failure. That leaves a cancelled or timed-out drop in a silenced screen model with nothing obvious to restore it. I want both outcomes to reset to the default flags and the comment to say so. Input is still resumed in both branches before the reset.

A few things still need a look. The comment above the save call says the page is saved on every stop "except a switch to Hidden", but the check becomes `ApplicationMode.None`. I need to confirm that `None` really carries the old `Hidden` meaning and is not a separate "no mode" value. If it is separate, the save rule quietly changes. Likewise, `MovableObjectType.None` must mean non-draggable, or `InitDrag` will start refusing or allowing the wrong atoms. Scripts or saved projects that store event types by name or number may also need migration, which is probably handled elsewhere.

A test should cover four things. It should drive a press, release and target release, checking the state transitions and that the drag-target flag is applied after the first release. It should check that a drop onto a new parent fires `DragDrop`, `TargetAdd` and `TargetRemove` with the right event objects. It should check that a cancel fires `DragCancel` and, when there is a target, `TargetCancel`. Finally, it should check that a failed animation leaves the input method on the default screen-model flags rather than a no-sound state.